The integration tests drive the game client against the fake server, but nothing checks what happens when the web home page sends the restart or relogin app commands. A restart should go back through the title scene and list the resources again (the bundles' hashes, then the web, Unity and image lists) before returning to the home. A relogin from the home should sign in again and then reload My Page. Without coverage, either flow can break silently. I want tests that pin down these two behaviours and the order of the server requests involved.

The tests already run the client through `run.Run` with a callback that sees each log line, such as "scene: SceneWebHome", and can answer with an appcommand link. They read the server's request log through `Requests()` after clearing `run.Server.State.Requests` under its lock. Existing tests use this to check that, for example, "GET error/maintenance" was requested. For restart I can reuse that pattern. On the first home I snapshot the requests, clear them, and send "appcommand://page=restart". On the second home I snapshot again and quit. The log should then contain the restart link followed by SceneTitle and SceneWebHome. The first snapshot should contain no "POST native-app/resource-list", because a plain start skips relisting. The second should contain exactly four of them, the hashes plus the web, Unity and image lists, with "POST native-app/boot" coming before the first one.

Relogin is harder, because it is probably not guaranteed to pass through another SceneWebHome line I can key on. So I use `GameRun.Run` directly, with "--frames 5000" and a second callback that gets a `send` function. The line callback reacts only to the first home, which a `ManualResetEventSlim` guards. It clears the requests and returns "appcommand://page=relogin". The sender thread waits on that event, then polls `Requests()` every 20 ms until "POST connect/ja/index.php" appears and a "POST mypage-api/start" follows it, or until about 10 seconds have passed. After that it sends the quit command.

The assertions then check that the login exists, printing the request list on failure, and that the last mypage start comes after it. I use LastIndexOf because the order is what matters here, not the count. The restart test pins down both a count and an order, since the number of lists is part of what the restart should do. The polling timeout keeps a broken relogin from hanging the run. `Stopwatch`, `Thread` and LINQ's `Count` need their usings, which I should confirm are in place.